Test suites for several integrations each carry their own near-identical copy of a "connect and check it worked" helper and a "read the error message from the JSON body" helper. The copies drift, and one of them only handles one payload shape. I want each done once, shared by every suite, so new platform tests stay short.

Today the connect helper lives as an extension in GraphTestCalls. It calls ConnectAsync, asserts "ok", and enumerates "payload" as an array keyed by displayName. The YouTube and TikTok tests have private versions that instead read "payload" as a single object and take its "id". TikTok's assert message uses the "error" property, not the whole result. The Canva and Ads tests each have an identical private Error helper.

I'll put both on StubbedApp itself. The connect method handles either shape: it wraps a single object into a one-row array and then builds the same display-name-to-id dictionary. This keeps GraphTestCalls focused on publishing calls. It also makes the login hint optional. The single-account callers reduce to Values.Single(), and TikTok's string id becomes ToString() of the Guid. Every Error call site switches to StubbedApp.ErrorOf. Tests should still pass unchanged, with array and object payloads both working.